StatusPopup no longer builds, or its tap and drag handlers may compare against the wrong enum, because the bare `Status.Shown` does not reliably refer to the page status enum. The handlers should check the page's real shown state so the popup reacts correctly.

OnAppCameraTap and OnAppCameraDrag both return early unless `status` equals `Status.Shown` and Common.instance is not loading. The shown state is a member of the enum nested in PageBase. StatusPopup derives from PagePartsBase and implements IPageComponent, not PageBase, so the bare `Status` name probably resolves by luck or ambiguity. As new types arrive in the project, it can stop compiling or bind to a different `Status`. I will write `PageBase.Status.Shown` at both sites. That is the smallest fix. It pins the comparison to the type the `status` field holds, with no using alias and no rename of anything shared.

The logic stays the same. A press over the panel shows the popup. A release or a touch elsewhere hides it. Dragging still depends on IsTouchOverPanel. I still need to check the rest of StatusPopup, and its siblings under PagePartsBase, for other bare `Status` uses. A test should confirm the project compiles. It should also confirm the handlers do nothing while the page is not Shown or while loading, and react once it is Shown.